After opening a diary file fails, the drawing canvas stops responding properly. This happens when the file is damaged and the "该文件已损坏" message appears, or when the user is refused with "您无权查看该日记" because they are the guest user or the diary is private to someone else. The canvas stays without mouse capture, and the drawing mode that was active before the open dialog is not restored. Every way out of the open action should leave the canvas exactly as the user had it. Separately, an image scaled for rendering or printing is drawn at its original pixel size instead of the requested width and height, so the output comes out at the wrong size.

OnFileOpenBtnClick first calls paintCtrlReleaseMouseCapture and keeps the returned drawing state in save_bDraw. The comment says this state is restored at the end of the method, and that holds only on the normal path. The method has several early returns. One is the catch around loading the diary, two are the else branches where dia is not initialized, and two are the permission checks for the guest user name and for a PRIVATE_DIALY diary owned by another user. Each of these shows a message box and returns without putting RenderCanvas.IsNoCapture back to false and without calling SetDrawingState(save_bDraw). After one of these failures the canvas is stuck in its no-capture state and the user's drawing mode is lost.

The smallest fix that keeps the structure is to do the same restore before each early return: set IsNoCapture to false and call SetDrawingState(save_bDraw). That should match what the normal path probably does at the end, which I still need to confirm. A try/finally around the whole body would be tidier, but the end of the method may do more than the restore, or do it in a specific order, and I do not want to change that ordering. So I repeat the two calls at each return and change the comment to say the state is restored on every path that leaves the method. Any return added later has to follow the same rule.

In the bitmap helper, the image is scaled to width and height through a ScaleTransform, but the draw rectangle still uses (int)bitmap.Width and (int)bitmap.Height. That draws the scaled image back into the original size and also truncates fractional values. Using width and height for the Rect fixes both. Tests should open a corrupt file, an uninitialized file, and a private diary as another user, and check that drawing still works afterward. A further test should check that the helper's output has the requested size.